The FTP helper does not follow the house style the rest of the codebase is being brought into line with. It uses exception filters, an expression-bodied method, and unbraced single-statement `using` bodies. I want it rewritten to the explicit style: braces everywhere, block-bodied methods, and plain catch blocks. Callers must see exactly the same behaviour, especially from `FileExists`.

Today `FileExists` asks for the file size and catches only the `WebException` whose `FtpWebResponse` status is `ActionNotTakenFileUnavailable`, returning false. Any other failure passes through untouched. `Request` is an expression-bodied one-liner, and the line count and upload methods have bare statements under `using`. The Carto code is getting the same treatment, so this is a project-wide style pass rather than a bug fix. The risk is quietly changing what `FileExists` throws.

I replace the filter with a catch of every `WebException`, then rethrow with a bare `throw;` unless the status is the unavailable code. The null-conditional stays, so an exception with no response still yields a null status and gets rethrown, as it does now. A bare `throw;` keeps the original stack trace. The only difference from the filter is that the exception is now caught before it is rethrown, which matters mainly to a debugger. The other edits just add braces and do not change control flow. Tests should check that `FileExists` returns true when the size request succeeds and false on the unavailable status. They should also check that other FTP statuses and a response-less `WebException` still propagate.